Saving guild settings gives inconsistent feedback. Changing the bulletin shows a notice reading "The bulletin is saved", while saving the join-policy settings in the setup panel closes silently. Both saves should show the same short "Saved" notice, so players get uniform confirmation. The guild screen tests should check for that text in both flows.

Right now the bulletin test taps "enter" on GuildChangeBulletinPanel and waits until the panel is hidden and Noticed("The bulletin is saved") is true. The setup test taps "save" on GuildSetUpPanel and waits only for the panel to hide. It never checks for any confirmation, which fits the setup save giving no notice at all. The goal is one shared "Saved" notice for both. The tests should state that directly rather than keep the longer bulletin wording or leave the setup flow unchecked.

So I change the bulletin wait to Noticed("Saved") and add Noticed("Saved") to the setup save condition. The UI side has to match. The bulletin notice text and the setup panel's save handler probably live in localization or panel code that needs a look, since nothing in this test file changes them. The tests should fix the exact notice text and require it to appear together with the panel closing, in both flows.